The job-list toolbar's sync button now uses a different icon glyph. Every test that saves and closes a job and then taps the old icon to sync fails, because the old icon is gone. These tests need to tap the current sync icon again, so that they still check that pictures and defects reach the server.

In this test file, both the signature test and the Uploaded helper call app.Do("tap Save and close", "tap icon-F0156") and then read app.Store.Binaries for job 1001. The sync control is now drawn with the icon-F04E6 glyph, probably in the job list toolbar. So "tap icon-F0156" finds nothing, no sync runs, and the Single lookup on Binaries throws. The fix is to tap icon-F04E6 in both places. I could tap the button by a label instead, but the tests reach it through its icon name and I don't know that it has a text label, so I keep the icon name.

The map tests in the other file use the same step, and they switch to icon-F04E6 as well. The test assertions stay as they are: the signature must still be stored as a JPEG, and Uploaded must still decode what the server holds for the field.